When the navigation drawer is opened again while the dim overlay is still fading out, the end of that old fade-out removes and disposes whichever dim drawable the view holds at that moment. That can be the new one, which breaks the newly opened drawer's dimming. Each fade-out should clean up only the drawable it actually animated.

Right now OnAnimationEnd looks only at the dimDrawable field. It removes that drawable from root's Overlay, disposes it, and sets the field to null. The handler assumes the field still points at the drawable that just faded out. If a new drawable has been created and assigned before the old fade-out finishes, the old animation's end tears down the new one. The drawable that really faded may also be left in the overlay and never disposed.

The animator already knows what it animated. I can take the sender as an ObjectAnimator and read its Target as the ColorDrawable, then remove and dispose that object. I set dimDrawable to null only when it is still the same reference. If sender is not an ObjectAnimator, or its target is not a ColorDrawable, I log and return as the null case does now. A test should start a fade-out, open the drawer again, finish the first animation, and check that the new drawable stays in the overlay and is not disposed.